AddFrame and GetFrameForGreed in the storage class fail with a null reference when the last-frames dictionary field was never created, for example when the object is built without going through the constructor. Both should work in that case, so storing and reading a frame per grid type does not crash.

Today both methods touch _lastFrames directly. AddFrame calls ContainsKey on it, and GetFrameForGreed calls TryGetValue on it. The doc comment admits that this relies on the constructor having created the dictionary, so an instance whose field arrives null throws on the first call. The class already has a LastFrames property. Routing the first access in each method through that property is the smallest fix, and it avoids a second null-guard scheme. I would rather not add null checks at every call site, which would duplicate whatever the property already does. I also update the comment so it no longer describes the constructor dependency.

One thing I still need to confirm is that LastFrames assigns the new dictionary back to _lastFrames and does not just return a temporary one. AddFrame still writes through _lastFrames after the ContainsKey check, and its other branch probably touches the field too. A test should create an instance with a null field, add a frame, and read it back through GetFrameForGreed. It should also check that reading a grid type that was never added returns null.